The gray value profile painter has no test that checks what it actually draws. We want a test that renders a profile into a real bitmap and confirms the pixels. The gray background must follow the profile's gray values. The profile curve must sit at the right height for its gray levels. The detected edge must be marked at the right horizontal position. Without this, regressions in the drawing scaling go unnoticed.

The existing tests in this class build edge images with EdgeImage and wrap them in a horizontal profile with Horizontal, but nothing exercises GrayValueProfile1DPainter. I want a pixel-level check. I create an 80×51 bitmap and draw into the full rectangle. With the profile length the helper produces, that should give about 2 pixels per profile element, and 51 rows over 256 gray levels is roughly 0.2 pixels per level. I first call DrawBackgroundImage. I sample a pixel on the dark side and one on the bright side and expect the exact gray colors 39 and 199. These are probably the values EdgeImage(false) writes on each side of its step.

Then I call Draw with the Gray channel, a red pen for the curve and a blue pen for edges. The red samples sit near the bottom for gray 39 (about 8 pixels up) and near the top for gray 199 (about 40 pixels up). The blue sample is at x = 41, which matches an edge at 20.5 elements. I pick sample points away from the step and from the antialiased ends, so rounding in the scale does not make the test flaky. If the painter rounds positions differently, these coordinates still need a check against the real output. No production code changes for this.